The end-to-end game tests cover the garden and visitor reviews but none of the flows reached from the options dialog or the mail button. Three of these need coverage. Changing the nickname should reject a too-short name and mask bad words. Signing in through the web page should give no reward when the page never loads. Opening requests without a Facebook login should offer a login, then fail cleanly. Garden tests should also start with the current version's "what's new" news already seen, so that popup cannot block taps. Without this, regressions in these dialogs go unnoticed.

The shared `InGarden` helper calls `StartPlayer` with a player whose week has begun (weekendTime a day ahead) and applies any extra edit. It does nothing about the "what's new" news for the current version. In a fresh session that popup probably opens over the HUD. The existing review tests tap inside the FriendZone UI, so they may not trip over it. New tests that start by tapping `HUD/Buttons/Top/Option` or `HUD/Buttons/Top/Mail` would. The cleanest fix is to mark the news as seen in the same setup. I'll set the `[WhatNew] Version` pref to `Version.strVersionNumber` inside `InGarden`. Every garden test then starts without it, and I'll extend the comment to say so. I still need to check that this is the key and value the game compares against.

The nickname test needs typing into an `InputField`. Real keystrokes are not part of the `Input` script language. So I'll add a small helper that taps the field through `Input`, sets `text`, and calls `DeactivateInputField` so the end-edit path runs, as it would when a user finishes typing. I'll keep it in the test file, since only these tests need it for now. The test types "Al", which should count as too short, and expects the field to fall back to `GameText.TEXT_DEFAULT_NICKNAME`. I'm reading the revert from the field itself rather than from saved data, because the revert happens at end-edit. Then it types "Rex shit", presses Yes, and expects `FBName` to hold "Rex ****". It also checks that the dialog closes and that no exceptions were recorded. That last check matters because a filter or save path that throws could still leave the dialog looking right.

For web sign-in, the test host presumably never serves the page. Starting with 100 coins, the test taps SignIn and checks several things: `isShowWebView` is true, the `WebViewObject` Url is the Channel 4 login page, and the close label still reads "Loading...". That last check is the signal that no load-finished callback fired. Tapping Close should clear `isShowWebView` and destroy the `WebViewObject`. Coins must still be 100, which guards against a reward being paid on close or on a failed load.

For requests without Facebook, I first assert the preconditions. The third field of `GameHost.Status()` must read "none", and the deep-link reward list must be empty, treating null as empty. This keeps a stray login or pending reward from making the test pass for the wrong reason. Tapping Mail should bring up the yes/no login offer. Accepting it should end in an alert, since the login fails. `FBSocialProvider.MessagesData` should stay null and `FB.SentRequests` should stay empty.

The frame counts after the dialog taps follow the pattern of the existing tests: 20 for the options and mail dialogs to open and 30 for the follow-up dialogs. They may need adjusting if the animations are slower.

Outside this file, the test doubles need a look. `WebViewObject` needs a readable `Url`, and `FB` needs something like `SentRequests` to record outgoing requests. Those probably have to be added or exposed alongside these tests.